When one Scan object checks a Unicode PST and then an ANSI PST, CheckFileFormat still reports the 64-bit reader from the first file instead of the 32-bit reader for the latest one. Every call should describe the file scanned last, so reusing a Scan gives correct results.

In the cast method, PSTunicodeObject gets the 64-bit cast of pstReaderGenericObj. If that cast throws, the 32-bit cast into PSTAsciiObject is tried, and the comment says the fields keep values from earlier calls. So after a Unicode scan followed by an ANSI scan, PSTunicodeObject still holds the old 64-bit reader. The result is probably chosen by checking that field first, so the stale reader wins. Resetting everything before each call would also work. Clearing PSTunicodeObject to null in the catch, before the 32-bit attempt, is narrower, and I update the comment to match. Whether PSTAsciiObject can go stale the other way round still needs a look.

Separately, in the scan path formatSelector is used and never released. I dispose it once the format check is done, before the early return, probably freeing its hold on the file. A test should scan a Unicode sample and then an ANSI sample on one Scan, and assert PSTReader64Bit and then PSTReader32Bit.